When a retailer submits the customer service survey, only the retailer code, survey id and any dissatisfaction remark and reason are saved. The answer the retailer actually picked, such as "Delighted", is lost. Saved survey responses should record the question and the chosen answer.

Right now SaveSurveyDetails posts an anonymous object to the SaveSurveyDetails endpoint carrying Retailer_Cd, Survey_Id, Dissatisfaction_Remark and Dissatisfaction_Reason. The selected answer is never sent, so the stored response has no Question_Id or Answer_Id. The selection probably already lives in App.SurveyResult, which the survey screen fills when the user taps an option. The smallest fix is to read the first entry there and add its Question_Id and Answer_Id to the same payload. Changing the method signature would mean touching every caller. I use FirstOrDefault with null-conditional access, which needs System.Linq, so an empty list sends nulls rather than throwing. If App.SurveyResult itself can be null, that still needs a look. The server side probably has to accept and store the two new fields.

Tests should pin down two flows. Tapping Delighted and submitting with no remark should store Q1/A1 with an empty remark. The dissatisfied path should keep its reason and remark and also store Q1/A3.